The viewer's code carries a few small things that hurt readability. In the form's load handler, the per-user "Torkel Viewer" application data folder sits in a variable named as if it were only the default language directory, yet settings are loaded from it too, which misleads readers. Two handlers also create local values they never use. The cleanup should change no behaviour: same folders, same settings location, same export and save results.

In TorkelViewer_Load, default_lang_dir holds the ApplicationData\Torkel Viewer path. local_lang_dir is built by combining it with LANG_FOLDER, and Settings.Load is then called on default_lang_dir itself, not on local_lang_dir. So the variable is not a language directory at all. It is the per-user data root, and the comment above the Settings.Load call already says settings live next to the local language folder, not inside it. The name contradicts that comment. I'm renaming it to user_data_dir and updating both places that use it: the local_lang_dir combine and the Settings.Load call. Nothing else in the load path changes. CreateDirectory on local_lang_dir still creates the parent folder before Settings.Load reads from it, as the existing comment notes.

There are also two dead locals. exportLanguageFileButton_Click assigns this.languageManager.Language to lang, and the lines shown don't read it again. The PNG save handler builds a PlotBuilderTags instance that is never passed to SavePlot. I'll remove both. Before deleting lang, I still need to confirm the rest of the export handler doesn't reference it. Dropping the PlotBuilderTags construction is only safe if its constructor has no side effects. That is probably the case, but it's worth checking.

This is a pure cleanup, so the thing to guard is that behaviour stays the same. Settings must still load from the ApplicationData "Torkel Viewer" folder. The language folder must still be its LANG_FOLDER child. Export and PNG save must give the same files and messages. A build plus a quick manual run covers it.